Flame code reads motion keyframe channels by bare integers: 0 for position and 1 for the rotation/angle channel. These magic numbers make it unclear which channel is meant and make it easy to pick the wrong one. The calls should name the channel they read, so the code documents itself and is harder to get wrong.

In Flame, the slice loop calls m_motionKeyframes.getValueForFraction with channel 0 to get the position p and channel 1 to get f. The comment explains that the z value of the second channel is the cross-section angle. The path-length routine also iterates getKeyframeTimes(0) and calls getValueForFrame(frame, 0, ...). Nothing at these call sites says that 0 is position and 1 is rotation. I use the named MotionKeyframes.Channel.POSITION and MotionKeyframes.Channel.ROTATION values instead of adding local constants in Flame, because the channel meaning belongs to MotionKeyframes and every caller should share it.

I still need to confirm that the enum exists with exactly those members, and that POSITION maps to index 0 and ROTATION to index 1. I also need to check that the getValueForFraction, getValueForFrame and getKeyframeTimes signatures accept it. If they are still typed as int, the calls won't compile without a cast or an overload. Behaviour should not change, so a test should check that the computed cross-sections and the path length match the results from before.